The range checks on knitting element sub-types, one for Jacquard net types and one for KnitWin KW types, compare against boundary markers in ModuleSubTypes. Those bounds should be the actual first and last real sub-types of each group, so that classification does not depend on the marker members.

Both extension methods test whether an id falls in an inclusive range of the ModuleSubTypes enum. Today the Jacquard check spans StartJacquardNetSilicon to EndJacquardNetBlueFlat, and the KW check spans StartKnitWinKw to EndKnitWinCircFlat. These look like sentinel-style markers. The comments already say the checks depend on enum order. I want the bounds to be real sub-types: JacquardNetFull through JacquardNet1x4, and KwStartAllTubularsTogether through KwStartShortTubularWithoutProtectionThread. I'm changing only the bounds. I keep the >= / <= range form rather than listing every member, because the rest of the code reads that way.

The risk is enum order. The new endpoints must probably be the first and last of their groups in declaration order, or members will silently fall outside the range. The enum declaration still needs a look, including whether the old marker members should stay. I also need to check other callers that may use those markers. Tests should pin down that both new endpoints return true, that every member between them returns true, and that the values just outside each range return false.